A perk effect that names a skill which doesn't exist, for example through a typo in the perk data, currently applies to every skill. That silently over-buffs the player. Such an effect should instead be flagged with a warning and left inactive until the data is fixed.

Right now the effect parser reads "skill" with a default of "any". It narrows the spec only when the name isn't "any" and SkillKeys.TryResolve succeeds. Any other name, including an unresolvable one, falls through with AppliesToAllSkills left as it was. So a misspelt skill behaves exactly like "any". Treating unknown as universal is the worst failure mode, because nobody notices the perk is broken.

I'll add a branch for a name that isn't "any" but also doesn't resolve. It logs a warning naming the node, the effect kind and the skill, sets the kind to EffectKind.Pending, records the bad name in Note, and returns before the condition and display-name parsing. I'm reusing Pending because it already exists for effects that can't run, so I don't need a new "disabled" state. Rejecting the whole perk file would be heavier than needed. "any" stays case-insensitive. The parallel effect parser elsewhere needs the same branch. A test should load an effect with a bogus skill and check that the kind is Pending and that no other skill gains the bonus.